Two gaps in the game menu need closing and covering with tests.

First, the in-game debug settings panel (jump to a command, auto, chapter change, more options) can only be opened from code. Nothing on screen opens it, so a tester on a debug build cannot reach it. The in-game menu should offer a "Debug Options" row on debug builds only. Players on normal builds must never see it.

Second, the main volume a player sets should still hold when the game is started again later, not only in the session where it was set.

Today the debug test for the in-game tools opens `InGameSettingsDebugUI` by calling `InGameSettingsDebugUI.Show()` and then `Host.RunUntilIdle()`. It does this three times: for the info toggle, for the chapter list, and for the more-options rows. Its comment admits that neither the panel nor the command list has an opener. So the test proves the panel works, but not that a person can get to it. I am adding an "Debug Options" entry to the in-game menu, guarded by `DebugManager`'s `IsDebugBuild`, and the test should now go through it.

I am driving the panel through the UI rather than keeping the direct call. A direct call would keep passing even if the row were never added or were wired to the wrong action. A small `open` action taps `BtnMenu` and then `Menu + "Options/OptBtn(Clone)"`, and it replaces each of the three `Show()` calls. I expect the row to come out as `OptBtn(Clone)` and not as one of the `OptBtnIco(Clone)` icon rows, but I still need to check how `AddButton` names its clone.

The third `open()` happens after `UNITY_DEBUG_BUILD` is set back to "1", so the row should be there again. The comment above the test should now say that the menu's "Debug Options" row opens the panel and that only the command list still has no opener.

The guard also needs a negative check. The menu test that plays over a server process already lists the seven option texts on a normal build: Reset episode, Shop, User settings, Game settings, Auto play, Backlog and More stories. That list staying exactly equal partly covers this, but it only reads the icon rows' `TextPro`. A plain `Assert.DoesNotContain("Debug Options", screen)` on the same screen makes sure the row does not appear anywhere on a non-debug build.

For the volume, the audio setup at load applies BGM, voice and SFX from `UserLocal` but never sets the Master group from `UserLocal.MainVolume`. A saved main volume is therefore stored but probably not applied on the next start. The fix is one more `AudioManager.SetVolume` call for `AudioGroup.GroupType.Master` next to the others.

In the test I keep the first session's `game.Folder` in a local declared before the `using` block. After that process has ended, I start a new `GameProcess` on the same port and folder. That makes it a real later start from saved data, not a reload inside one process. From there the test opens a story (`DramaHorizontalGroupItem(Clone)#1`, then `StartButton`), closes the ad, opens the menu, and taps the fourth icon row, Game settings. It then checks that `ModalGameSettingUI(Clone)/MainVolume` reads `[slider 0.5]`.

This asserts the saved value as the settings screen shows it after a restart. That pins down persistence across processes. The slider probably reads `UserLocal`, so it does not directly observe the mixer level. The Master call in the audio setup is what makes playback match that value.

Edge cases: the first session must have left the main volume at 0.5 for the assertion to mean anything, so I need to confirm what that session does to the slider. The second process must also pass through whatever the first start showed. Since it reuses the folder, the tutorial or intro state should already be saved, and the taps go straight to the story list.